The host keeps its own private handle on the camera it makes when the viewer starts, and later uses that handle to report the screen and to turn GUI points into world points. If the scene's main camera is later swapped, destroyed or recreated, those reports and conversions go on using a stale camera. They should always follow whatever camera the scene currently treats as main, just as the scripts under test would see it.

Right now Visor builds a GameObject named "MainCamera", adds a Camera to it, and stores that component in a static field. Pantalla reads that field to describe the camera and project objects to screen points. Mundo reads it too, calling ScreenPointToRay with the y flipped against Screen.height. The field is set once per Visor call and never refreshed. So anything that changes which camera is main afterwards leaves the host reading a different camera from the one the model's scripts use through Camera.main. PinchZoom.mueveBloke is one such script, though how it reaches the camera still needs a check. I think the cleanest fix is to drop the field and have Pantalla and Mundo ask Camera.main each time. Then there is one source of truth and nothing to keep in sync. In Visor the GameObject can simply be called camara, with the component added and the position set as before.

One thing I have to confirm is how Camera.main picks its camera in this Player. It probably finds the object named or tagged "MainCamera", so the name given in Visor has to match. Camera.main may be null before Visor runs, but the old field was null then too, so that case is no worse. A test should start the viewer, replace or move the main camera, and check that Pantalla's output and the point Mundo returns follow the new camera.